Almost every loads-page test repeats the same steps: show the simple loads page, check its layout, read the grid's rows, then type a value into one cell and commit it. The copies have already drifted apart. These tests should share one path so they check the same things the same way and stay short.

In this test, the callback passed to ShowLoadsPage does several things. It asserts the page is laid out and that axCheckAutomaticValues is unchecked. It then reads every row of axSimpleTorsors as strings, selects row 1, column 2, types "400000" and commits with BeginEdit and EndEdit. Sibling tests do the same with small differences. One skips AssertLaidOut, some read only row 0, and one drops the new-row placeholder. I am adding a shared helper, EditLoadsCell, that takes the row, column and text plus an optional look callback for page-specific checks. It returns the rows as they were before the edit. This test then becomes one line, with the checkbox assertion passed in as the look callback.

The helper always skips IsNewRow. That can only drop a trailing placeholder row. This test indexes only rows 0 and 1, so it holds either way. AssertLaidOut now runs before the look callback rather than being optional. The rest of the test still has to pin down three things: the two beams' rows as shown, and that 400 kN on beam 2 makes the check report its welds' limit.